The app's helper code no longer builds against the current versions of the shared libraries it uses. Several calls have drifted out of step:
- colour-to-integer conversion for the busy and sign-in screens;
- construction of the busy page's view model;
- the check for a successful sync before a file download;
- reading the sign-in logo resource;
- the lookup that stops duplicate notifications;
- the handler for failed sync authentication.

I want these call sites brought in line so the app compiles again. Sign-in, unlock, file download, notification and re-authentication flows should behave as they do today.

Today this helper builds its busy and sign-in pages by reading two colour resources through BusyPage2.TryGetResourceByName. It turns each into an int with the ToUint extension on the colour and passes both to a three-argument BusyViewModel constructor. It does this in two places: the plain startup path and the path that resolves the page through NavigationHelperMappings. The file-download helper builds another BusyViewModel from store colours. It then only opens the file when the sync result status is SyncResultStatus.Success. Several other calls have also fallen out of step:
- the lock screen asks for the "SignInLogoImage" string with the one-argument generic TryGetResourceByName;
- the notification import checks for an existing row with a three-argument NotificationOrm.Find;
- the sync-error handler calls SyncHelper.HandleAuthenticationFailed without any strings object.

All of these now fail against the library surface the project builds with. Colour packing goes through the static LayoutBuilder.ToUint instead of the extension. The status member is named Succeeded. BusyViewModel, TryGetResourceByName, NotificationOrm.Find and HandleAuthenticationFailed each expect one more argument. The same drift shows up in sibling helpers: the reporting axis and strip wrappers, the colour-resource helper, and the on-demand sync helper whose field index names now carry a fld prefix. So this file is one part of a wider catch-up rather than a local bug.

I want to adapt each call without changing behaviour. That means filling the new parameters with the value that matches what the code did implicitly before:
- null for the BusyViewModel's extra argument;
- null as the default for the logo resource, so a missing resource still gives no image;
- false for the extra flag on NotificationOrm.Find.

I should still confirm what that Find flag means. If it controls something like including deleted rows or locking, false has to be the choice that keeps the "add only if not already present" check intact. Otherwise notifications could be duplicated or silently dropped. The same goes for the BusyViewModel parameter: I need to check that null is accepted and is not dereferenced on the page.

For HandleAuthenticationFailed the new argument is the app strings. The sync-error handler has to have an IAMSStrings instance in scope at that point. The download helper already uses amsStrings, but I need to verify the authentication branch can reach one, probably resolved via Resolver.Resolve the way the lock screen does. The argument goes between the reason and the dialog.

The colour conversion keeps the int cast. As the colour-resource helper's comment notes, the cast wraps, so any colour with high alpha becomes negative; opaque white turns into -1. The busy view model already receives values of that shape, so switching to LayoutBuilder.ToUint should produce the same bits as long as it packs ARGB in the same order as the old extension. That ordering is worth a look before I trust the sign-in page's background and indicator colours.

A test should cover four things:
- The busy page built at startup shows the SignInPageBackgroundColor and SignInActivityIndicatorColor values, or white and gray when the resources are absent.
- A download proceeds to FileHelper.Download only when the sync result reports Succeeded.
- Importing the same notification id twice creates one record.
- An authentication failure during sync still reaches HandleAuthenticationFailed with a usable strings object and navigation helper.